The settings side of the main form has no automated checks. Nothing tests the website link when it cannot open, refreshing and testing COM ports, the colour of the three option boxes, or the try count and wait time fields. Those fields should accept only digits, snap back to their minimum when given too little or nothing, and keep their values after a restart, including under Mono. A silent regression in any of these would confuse users or leave a meter read with the wrong timing. I want these behaviours pinned down in English-language UI tests.

The existing UI tests cover the result list columns and little else on the form. The settings controls behave in ways that are easy to break and hard to notice by hand: the status bar link, the port combo box with its refresh and test buttons, three option check boxes that change colour, and two numeric text boxes backed by persisted settings. I will add one focused test per behaviour to the same test class, running the form in English through Ui.Run with language 1, so the expected message texts are the English ones.

For the website label, the test environment probably cannot open a browser, which is exactly the failure path I want. I arm Ui.Answer with DialogResult.OK before calling PerformClick on lblWebsite, then check that the dialog text starts with ": The link could not be opened: ". I check only the prefix because the rest is the underlying error text, which depends on the machine.

The port tests need a real serial port that appears and disappears. I will use the MeterLine helper, which probably creates a virtual line and exposes its name as Port. After clicking simpleButton1 (refresh), cmbComPort has to list that name. For the test button, simpleButton2, I select the port and expect "The port was opened successfully." in the status. Then I dispose the line, wait briefly so the port is really gone, click again, and expect "The selected port is not present. It may have been unplugged." That covers an adapter being unplugged while its name is still selected. The half-second sleep is a guess at how long teardown takes. If it turns out flaky, that needs a look.

The check boxes are simple: for chkApplicationReset, chkSendNke and chkMultiTelegram, checking gives LightBlue and unchecking gives Khaki. I toggle both ways so that a handler reacting only to one direction is caught.

The numeric fields are the most subtle. txtNumberOfTry should snap "1" and "x" back to "3", and txtWaitTime should snap "99" and "" back to "100". Typing letters must be blocked while digits pass. Setting Text does not raise KeyPress, so I call the protected Control.OnKeyPress through reflection with a letter and a digit, then check Handled on each. That needs System.Reflection in the usings. After setting 5 and 250, the form is closed. Settings.Default.numberOfTray must then be "5" (it is stored as a string) and threadSleep must be 250. Calling Reload must still give 250, which proves the value reached disk and not just memory.

That reload check depends on the settings class saving correctly under Mono. There, a setting that was not assigned since it was loaded gets written as empty. So the settings class's Save has to assign every property its own value before calling the base Save; otherwise a save after changing only one field wipes the others. Finally, the test puts numberOfTray back to "3" and threadSleep back to 200 and saves. That keeps later tests, and the developer's own settings, from inheriting 5 and 250. I do the restore outside Ui.Run, after the assertions, so the form's close-time save cannot overwrite it.